When a CD has no variants left, the operator still gets the "disc does not hold the variant" question. It offers «Пропустить», which makes no sense because there is nothing to skip. «Повторить» gives the same answer as retrying one variant, so the disc is not simply read again. With no variant, the dialog should drop the skip choice, and «Повторить» should ask for a fresh reading of the disc.

Right now CheckEvvetiaOnCdControl always adds four buttons: «Отмена» (Cancel), «Прервать печать» (Abort), «Пропустить» (Ignore) and «Повторить» (Retry). The dialog is also raised when evvetiaName is null, meaning the disc has run out of variants. In that case Ignore has nothing to act on. Retry gives the caller the same result it gets when retrying one named variant, so the caller cannot tell "re-read this variant" apart from "read the whole disc again". I will add «Пропустить» only when evvetiaName is not null. When evvetiaName is null, «Повторить» will return OK instead of Retry, so the caller gets its own signal. This is less intrusive than adding a separate dialog class. I will also update the summary comment.

The caller still needs checking. It is probably TryRequestEvvetiaFromCdWindow in the presenter, and it must treat OK as "read the disc again". The reading service now calls Start again once the disc runs out. A test should pull the disc while the first variant is only peeked and then put it back. Answering «Повторить» should refill the queue with every variant path, in order.